The news fetch, the launcher update check and the launcher download cannot be cancelled by their callers today, unlike the other network work in the launcher. They should take a cancellation token so the core services can be driven and stopped from tests and other callers, while the main window keeps its current startup behaviour.

On load, the main window awaits `NewsService.GetAsync()` and then `CheckLauncherUpdateAsync`. That method asks `LauncherUpdateService` for a required release and downloads it with a progress reporter. None of these calls carries a token. I am making the token a required parameter on the service methods rather than an optional one. A default value would let a caller leave out cancellation without meaning to, and the tests should call the methods exactly as production code does.

The window has no cancel button and no shutdown token during startup. So for now I pass `CancellationToken.None` at all three call sites, which keeps the behaviour the same. Cutting a self-update download short partway would leave a pending copy behind anyway. Other callers of these methods probably need the same update, and that still needs a look. Tests should pin down four things. News falls back to the built-in items. An update counts as required only when its version is above the running version. A nested launcher entry in the full manifest is honoured. A download whose size or hash is wrong is deleted rather than kept.